When a client disconnects, the waiting screen still shows the old "/connect" command, although the server may now be bound to a different port. After a socket closes, users should see the correct command for the current endpoint, and the disconnect status should stay visible.

Right now SetWaitCommandText looks up the websocket endpoint through the API, sets the "/connect <endpoint>" text on mWaitView, and also forces the view into the Waiting state. Only the init path calls it, so the command text is computed once. OnClose clears mAcceptedConnection and nothing else, which leaves the text stale after a reconnect cycle. The obvious fix is to call SetWaitCommandText from OnClose. But because that method also resets the state to Waiting, it would overwrite whatever status the close handling shows, and a disconnect reason would flash and disappear.

So I am splitting the two jobs. SetWaitCommandText will only refresh the command text. Init will set the initial Waiting state itself through ShowConnectState, which is probably the local wrapper that supplies GetStateString. OnClose will then only refresh the text. I still need to check that no other caller relied on SetWaitCommandText setting the state. A test should pin two things: after a close, the command reflects the endpoint LookupWebsocketEndpoint returns at that moment, and the connect state is not reset to Waiting.